Tapping a locked lesson pushes a "StoreLessons" scene, but nothing builds that scene, so the player lands nowhere and cannot get back. There should be a simple store screen that says nothing can be bought in this build, with a Back button that returns to wherever the player came from.

The lesson list and the showcase wall already push "StoreLessons" through LoadingManager when a locked lesson is chosen. Engine.SceneBuilders has no entry under that name, though, so the push leads to no screen. The store needs billing, which this build does not have, so I won't fake purchases or unlock anything. I'll register a small builder beside the others: a main camera, a canvas, a "Store" title, a message saying nothing can be bought here, and a Back button. Back calls LoadingManager.i.PopScene() rather than loading a fixed scene. The store is pushed from more than one place, so popping returns the player to the scene they came from, whichever it was.

The test should follow the whole round trip. Open a lesson and go to the lesson list from its segment button. Choose the locked lesson and check that the message shows. Press Back and check the list comes back. Press Back again and check we are at the lesson we started from, which shows the stack stays intact.